Several menu and gameplay scripts carry clutter that makes them harder to read and maintain. This includes verbose string splitting, redundant "? true : false" ternaries, unused locals and fields, a needless ToString on a string, and a stray console debug print in GamePlay.Start. Tidy these so the code reads plainly while the game behaves exactly as it does now.

In MainMenu, the level-button handler splits a name like "3_Bttn" by building an explicit char array for the underscore. A single-char Split call does the same thing and reads more clearly. The panel loop assigns `i == currentPanel ? true : false`, and that comparison is already a bool, so the ternary only adds noise. The same pattern appears in vehicleSelection.checkLockIcon. There are also similar leftovers elsewhere: the tempNum counter in the level select just mirrors the loop index i, timedis is a field used once, the Scene and the instantiated GameObject are never used, and distance.ToString() runs on a value that is already a string.

None of these edits should change behaviour. Parsing stays the same: index 0 of the split is still parsed with int.Parse and saved zero-based. Exactly one panel state stays true. The level-unlock comparison gives the same result because tempNum always equalled i. The timer text stays "TIME : " followed by the floored seconds. The HelloWorld print is plain debug leftover. To verify, I'd check that selecting "3_Bttn" still stores CurrentLevel as 2, and that buttons at index i up to and including LevelUnlocked stay interactable.